In the challenge mode, holding left or right (arrow key or touch on either half of the screen below the top tenth) steers the player sideways, but the player stops climbing while steering. The player should keep rising at the vertical speed while it moves sideways, the same as when no input is given.

Today FixedUpdate in ChallengesMove calls rb.MovePosition several times per physics step. It climbs by VV, then steers by VHR or VHL from a touch or arrow key. Each call starts from rb.position, and rb.position only updates when the physics step runs. Only the last MovePosition in a step takes effect. So a steering call replaces the climb, and the player moves purely sideways for that step. I plan to keep a running target in a new Vector2 pos field. It starts at rb.position + VV * Time.fixedDeltaTime, and each steering branch adds its offset with pos +=. That way the last call carries the climb plus every offset. I prefer this to restructuring the branches into one final MovePosition because the branches stay as they are. If both a touch and a key fire in one step, both offsets now add up; before, the last one won.

Move has the same pattern and needs the same fix. Its comment should also say why pos accumulates. For ChallengesMove, a test should record the player's y, hold left for 0.1 s, and check x below -1.9 and y above the old y plus 1.9. With VV.y at 20, that confirms the climb continues while steering.